When a player completes a line of four balls, the fireworks play, but the camera does not react. Once the camera's idle timer has run out, a line of four should also start the camera orbit, the same way other events do, so that the celebration feels consistent. The rule test should cover this.

Right now the rule test sets up walls, sets the generation step count to 1, adds "ball4" and checks only that waiting 2 seconds gives four "firework" sounds and removes the named balls. Nothing checks the camera. The orbit is probably only triggered elsewhere, gated by a camera timer. A line of four should start it too, but only once that timer has expired. So the test first has to run "wait 20" to let the timer run out before the ball is placed. Otherwise the test would depend on leftover timer state from setup.

The test should pin down two points in time. Right after the line forms, after "wait 0.2", the camera line must not yet contain "12.00", so the move is animated and not a jump. After "wait 2", it must read exactly "Camera (4.00, 12.00, -4.00)", checked against the same output that still shows the four fireworks.

The game code that starts the orbit on a line of four still needs to change to match. It should probably reuse the existing orbit path and respect the same timer rather than add a separate camera move.